When a supplier payment that has never been voided is loaded from the SQLite register, its void reason comes back as null rather than an empty value. Callers expecting a string then have to guard against null or can fail. A never-voided payment should read back with an empty void reason.

The row mapper in SqliteSupplierPaymentRegister reads each text column with raw.sqlite3_column_text(...).utf8_to_string(). For column 17, which by this fix is the void reason, a payment that was never voided probably has NULL stored. That conversion then yields null, and the null is passed straight into the constructed payment. Column 16, the flag read as an int just before it, is likely the voided flag, so a false flag paired with a null reason is the normal case for most rows.

I want to fix this at the read boundary with a null-coalesce to string.Empty and a short comment. I prefer that to writing empty strings on insert, because existing rows already hold NULL and a read-side default covers them with no migration. I'm leaving columns 18 and 19 alone. They may also be nullable, but whether they should default the same way needs a separate look. A test should insert a payment that was never voided, read it back, and assert the void reason is empty and not null. A second test should check that a voided payment's stored reason still round-trips unchanged.